When a pooled object is restored after its parent has moved, it jumps back to the world position and rotation it had when its state was saved. A tile's props, for example, snap back to where the tile used to be and do not follow the tile. On restore, the object should return to its saved pose relative to its parent, and to the world when it has no parent. Pooled children then land correctly on a reused parent.

Right now SaveState records the root's world pose into m_vRestorePosition and m_qRestoreRotation by reading transform.position and transform.rotation. Restore writes those values back as world position and rotation after it has reset each child's local pose and scale. That is fine for an unparented object. For an object parented to something that gets moved between save and restore, it is wrong, because the root is pulled back to its old world spot instead of staying attached to its parent. Every child is already saved and restored in local space, so the root is the odd one out. Switching the root to localPosition and localRotation fixes this, and for an object without a parent local space is world space, so nothing changes in that case.

RestorePosition and RestoreRotation still write to those same fields. After this change, callers have to pass values in the parent's space, not world space. I need to check the callers that place props on tiles with these setters, because any that pass world coordinates for a parented object will probably need converting. I'll reword the header comment to describe the local-space meaning. A test should parent an object, save it, move the parent, restore, and confirm the object's local pose matches what was saved.